The wall view's extra panes (top, side and ground) still tag their view angles with a view-type name from the old BeaverDll enum. The library's view-type names have changed, so these panes need the current top-view type. Otherwise this code is probably out of step with the library, and may not build or may classify the panes wrongly. Angles and measures must stay as they are.

When the top, side and ground views are enabled, this code creates a D2DPartialGraphics for each and gives it a VisualAngles built with eViewTypes.XY. The top pane uses an elevation of 90 and the main rotZ. The side pane uses 0 and rotZ + 90. The ground pane uses 90 with a fixed rotation of 0 and gets no measure. Across the project the eViewTypes and related enums are moving to the library's current names: wall becomes FrontView, dormer becomes eDormer, UserDef becomes View_type_user. XY is not renamed one-to-one. In ChildView2D it maps to View_type_layout in one constructor and to View_type_norm in another. So I can't search and replace it blindly. I have to choose by context, and for these plan-style partial panes the right member is eViewTypes.Top.

I keep the same member for all three panes, including the side pane. Its angles already say what it is, so only the enum name changes. I leave the elevation and rotation values alone, along with the mMasure assignments and the ground view's missing measure. Any remaining uses of XY, Free, wall and similar names elsewhere probably still need a look so the project builds against the library. A test should check that each enabled partial pane carries eViewTypes.Top along with unchanged angles, and that a disabled pane still leaves a null slot.